The proxy settings entered on the system parameters screen are not reliably the ones the sends use. A user can turn the proxy on and fill in the server IP, port, domain, user and password, save, and the sends still look the values up under other names, so they may find nothing or stale data. Reopening the screen should also show exactly what was saved. The screen and the sends need to agree on where these five values live, without losing settings that customers have already saved, so that proxy configuration actually takes effect.

Today the sends read the proxy through `_RI.GetParametro` with `EnderecoProxy`, `PortaProxy`, `ProxyDominio`, `ProxyUsuario` and `ProxySenha`. That method builds the parameter name with `tipo.ToString()` and looks for a matching row in the logged provider's `TSW_PTP_PrestadoresParametros`. The parameters screen, `ParametrosSIstemaForm`, probably writes and reloads the proxy fields under the `ProxyPrestador` property names (`PROXY_IP`, `PROXY_PORT`, `PROXY_DOMAIN`, `PROXY_USER`, `PROXY_PASSWORD`). Meanwhile `ParametrosSistema`'s `lstParametrosProxy` still names the entries after the `EnderecoProxy` family. So the screen and the reader most likely never meet on one name, and a saved proxy does not reach the sends.

I want a single stored name for each setting, and the screen's names are the ones already in use in existing databases. Moving the screen over to the `EnderecoProxy` names would leave every provider's saved proxy rows orphaned. So I keep the `PROXY_*` names as the storage names and point `lstParametrosProxy` at them. In `GetParametro` I add a small lookup that turns each of the five read names into its stored name before searching, and other parameters pass through unchanged. The callers of the sends keep asking for `EnderecoProxy` and the rest, so they do not change. The `versao` branch still goes straight to `GetParametroURL` and is not affected. `PROXY_HABILITA` already has the same name on both sides. I still need to check any other place that reads or writes these five names directly.

I am writing a UI-level test, because the bug sits between two layers and only a round trip shows it. The test opens the form with `ShowMessage` off, sets `cbAtivarProxy` to "SIM", fills the five text fields with values built from the run's `marca` (the port is a fixed "3128"), and calls `AtualizaParametrosSistem`. It then asserts that `_RI.GetParametro` returns those values for the five send-side names and "SIM" for `PROXY_HABILITA`. Finally it opens a fresh form and checks that `BS_Proxy.Current` holds the same values. The controls are private fields, so a small reflection helper fetches them. The test pins `_Globais.VersaoTiss` to `TISS_3_02_00`, probably so the version-dependent lookup is deterministic.

Saving creates provider parameter rows, so the teardown must now delete the `BPPrestadoresParametros` rows for the test provider's `iControlePRT` before it deletes the provider. I copy `iControlePRT` to a local first, so that the filter lambda does not capture the entity.